Each story's scene-building file defines its own private copies of the same two helpers. One creates a page object carrying a StoryPage component. The other creates a named object with a box collider and, optionally, a tk2dUIItem. They appear as OopsPage/OopsBox, GoobertPage/GoobertTouch, NoodlePage/NoodleBox, ArtPage/ArtTouch and so on. The copies are identical or nearly so. Adding a story means pasting them again, and a fix made in one copy never reaches the others. The Oops story setup should use one shared set of page and box helpers in the Scenes class, and every scene it builds should stay unchanged.

Today the Oops scene builder has two private statics. OopsPage<T> does Add<T>(Obj(name)) with T constrained to StoryPage. OopsBox calls Obj(name, parent, x, y, z), gives it a BoxCollider2D sized w by h, and adds a tk2dUIItem when item is true. Its parameters are item defaulting to false and z defaulting to 0f. The Goobert, Noodle and Art partials each carry their own version under a different prefix. Because Scenes is one partial class split across files, those private names only avoid colliding because each file uses a different prefix.

The fix is to rely on a single shared Page<T>(name) and Box(name, parent, x, y, w, h, item = false, z = 0f) in a common part of Scenes, and to delete the Oops copies. I match Box's signature to OopsBox exactly, including the order and defaults of item and z. That lets every call site here become a rename with no argument changes. This includes the z = 10f full-screen swipe and drag areas in stories 2 and 5, and the null-parent PasteLink prefab in story 1. I still need to confirm that the shared helpers exist with those defaults, or add them as part of this work.

I considered the other shapes the code suggests. Goobert's GoobertTouch and Art's ArtTouch always add the tk2dUIItem, and ArtTouch has z but no item flag. Keeping a separate "touch" helper would preserve that split, but those call sites map cleanly onto Box(..., true). One general helper with a flag is simpler than two, and it matches the Oops and Noodle form, which already covers every case. Keeping the per-story wrappers as one-line forwards would only keep the duplication in another form.

Edge cases are mostly about argument binding. Every OopsBox call passes positional arguments. The calls with z pass item explicitly as true before it, so no float lands in the bool slot. The walls in story 3 and the grounds in stories 1 and 5 take the default of no UI item. Those are colliders only, and they must stay that way so they do not swallow taps meant for other items. BodySpaz, Oops5 and BottleBox also get no item. Page<T> has to keep the StoryPage constraint so that page.transform and the story-specific fields keep working. Nothing in the Oops file needs a helper beyond these two, and Fate and Obj stay as they are.

The other story files change at the same time: Goobert, Noodle and Art drop their helpers, and Goobert and Art calls gain an explicit true. Any remaining story files with their own XPage/XBox copies need a look too. A leftover private helper wouldn't clash by name, but it would leave the duplication this task is meant to remove. If someone later introduces a second Box or Page with the same signature in another partial file, the build will fail, which is an early warning.

A test should build each Oops page and check the hierarchy against what the old helpers produced. Each object should have the same names, parents, local positions including z, and BoxCollider2D sizes. A tk2dUIItem should be present exactly on Tube, PasteLink, SwipeArea, Hammock, FateHammock, FateClock, the three foods and DragArea, and absent on the grounds, walls, BodySpaz, Oops5 and BottleBox. Each page root should carry its StoryPage subclass.